The camera-rotation code in PlayerSitDown carries single-use temporary variables that make it harder to read. It should be tidied so the sit-down camera and the later rotation reset read directly, while the player sees exactly the same camera and movement behaviour.

While rotateTo equals cc, the sit-down branch declares a Quaternion named to, sets it to Quaternion.Euler(75, 0, 0) and uses it once as the Slerp target, at Time.deltaTime*3. Later, after the 0.1 second wait in the coroutine, an int rot is set to 0 and used only to write temp.y before temp goes back into camera1.rotation. Neither local adds meaning, so I'm putting the Euler call straight into the Slerp and writing 0 straight into temp.y. The int-to-float conversion of rot becomes a literal 0 converted to float, which is the same value.

I'm keeping the comment about setting a raw quaternion component and Unity normalising it on assignment, because it still explains temp.y. I'm also leaving the surrounding conditions, the player Lerp, switch1 and currentAngle alone, since this is a readability change only. A check should confirm the camera still eases toward the 75 degree pitch at the same rate and the y component is still zeroed after the wait.